Several UI windows are cluttered with casts that do nothing: `(int)` wrapped around item ids, costs and levels that are probably already `int`, `(object)` boxing casts on lookup ids, a `(float)` on a numerator that is divided by a float anyway, and a `(GameObject)` cast on `Instantiate`. They hide the real types, make lookups look as if a conversion were happening, and could mask a genuine type mismatch later. These casts should go, in the constellation window and the other windows that use the same pattern. Every lookup, comparison and calculation must behave exactly as it does today.

In the constellation window, every cost lookup reads `use_cons.cost[n].id` or `ctl_cons_info.cost[0].id` and casts it to `int` before handing it to `ResourceSys.GetEntry<ResItemsList>` or `PackSys.GetItemByID`. This happens in both the quality-button block and the once/ten-times block, and again when the unlock item icon is set. Further down, the refining reply's `artifactRefiningRsp.lev` is cast to `int` into `cur_lv`. The crit split computes `normal_num` with `Mathf.CeilToInt((float)(...) / (float)min_exp)`. None of these casts appears to do any work. They are noise I want gone so the real types are visible at the call sites.

The removal is only safe if the underlying fields already have the types the casts name, so I check that before touching anything. The cost `id`, the reply's `lev`, and the other ids passed in the other windows (`awardItemId`, `awardItem.ID`, `item[i].id`, `card.itermid`, `monsterID`, `modelID`, `m_currentCard.ID`) need to be confirmed as `int` in their declarations. That matters especially for `GetEntry`. Since some callers pass `(object)(id)`, it probably takes an `object` key. If any of these fields were `uint` or `long`, dropping `(int)` would box a different type, and the table lookup would probably miss silently instead of failing to compile. `cur_lv` has a similar risk: dropping the cast compiles only if `lev` is `int` or a narrower integral type. If `lev` were narrower, the value would still widen and be unchanged. If it were wider, the compiler would refuse. Where the `(object)` casts go, passing the `int` directly boxes the same `int`, so those are equivalent either way.

The arithmetic change needs its own check. In the `normal_num` expression the subtraction runs in integer arithmetic before any cast, and the divisor keeps its `(float)` cast. So the numerator is promoted to float by the division itself, and the quotient and the `CeilToInt` result match what they are today. I leave the divisor cast alone, because removing that one would turn the expression into integer division and change the result. The worked example in the comment (1000 exp, 100 per item, one 5x and one 2x, giving 3 normal hits) still holds.

Another option is to go the other way: make the cast explicit everywhere or add typed overloads on `GetEntry`. That would grow the `ResourceSys` surface for no behavioural gain, and the casts would keep implying a conversion that does not exist. Deleting the casts at the call sites is the smallest change that shows what the code really passes.

The same pattern appears well beyond this window. `SaleItemWindow`, `PackWindow`, `HandleChargeVipUpWindow` and `FristFlushGift` carry the same `(int)` and `(object)` casts on `GetEntry` arguments, and `FristFlushGift` also casts the result of `Instantiate`. When given a `GameObject`, the generic `Instantiate` probably already returns `GameObject`, which makes that cast redundant too, but the overload it resolves to still needs a look. I'll sweep those files in the same pass, keeping the casts on the results of `GetEntry` (such as `(ResItem)` and `(AwardItem)`), since those sit on results rather than on arguments; the constellation window already assigns a `GetEntry<ResItemsList>` result to `ResItem` without one. Other windows probably share the pattern and need a search as well.

Since nothing should change at runtime, tests should pin down that behaviour. They should check that the constellation cost icons and red/blue counts render the same for a cost the player can and cannot afford. They should confirm that `normal_num` comes out the same for the commented example and for a case where the remainder is not a multiple of `min_exp`, so the rounding up is exercised. They should verify that the level comparison after a refining reply still uses the same `cur_lv`, and that item, card and avatar lookups in the pack and first-charge windows still find their entries.